If loading a grid's column layout fails partway, for example because the column list passed in names the same column twice, that grid's layout is never saved again for the rest of the session. Later resizes, moves or hides are lost without any error. A failed load should not stop later saves: after the exception, changing a column and storing the layout should persist it, so the next load restores it.

In loadGridColumnSettings, m_bInLoadGridColumnAttributes is set near the top, before the form and grid names are worked out and before the passed-in column strings (such as columnsHidden) are split into lists. Only the later try block has the finally that clears the flag. When anything in that earlier stretch throws, the flag stays set. A repeated name like "AUTHOR,AUTHOR" probably causes the ArgumentException there. The flag can only be stuck if the throw comes before the try, because the finally clears it otherwise. With the flag stuck, every later storeGridColumnSettings call returns at once, so nothing is written until the process restarts.

I will set the flag immediately before the try, so every path that sets it also reaches the finally that clears it. I could add a catch, or wrap the whole method, but moving the assignment is the smallest fix and keeps the guard tied to the block that actually hides, moves and resizes columns. The flag only has to block stores while columns change. I still need to confirm that the code between the old and new positions only reads names and parses strings and does not touch grid columns. If it does, a store could slip in during that window.

The test should make the load throw ArgumentException on a repeated column, then set a width, store the layout, and recreate the manager. A fresh load must return true and restore width 222.